In the French premium try-and-buy build, the purchase state does not hold properly. After the free plays are used up and a purchase attempt fails, restarting the level should still show the SMS buy option. It doesn't, so the purchase flow breaks. The trial count must also hold across app launches.

TryNBuy keeps purchaseFailed as an instance field. Restart reloads the scene, and that creates a new TryNBuy, so the flag goes back to false. Whatever the menu does after a failed purchase, such as showing tryNBuyButtonSMS, is lost on the next reload. I want the flag to last as long as the process and no longer. Making it static fits that exactly. Saving it to disk would be wrong, because a purchase failure in one launch should not carry into the next. I'll add a short comment saying it lasts across scene reloads. Any other per-instance purchase state in TryNBuy and the menu code probably needs the same check.

The test needs to cover both sides. With both build flags set, three die-and-restart cycles should send no billing requests. Then, after what is probably a fresh-process reset, the next Play should pause the game and send exactly one request. After a frame and a Restart, the SMS button should be active. That shows the failure survives the reload and the play count survives the new launch.